Each test class that needs the player to own skins brings its own way of handing them over. The jackpot and coinflip tests have a private helper. The inventory tests push prebuilt records and then overwrite the opened-case counter. The contract tests hard-code the rarity and build the records themselves. The three ways disagree on how unique ids and rarity are set, so a save built in one class may not look like a real one in another. Tests should give skins one consistent way that matches what a real save holds.

Right now the jackpot and coinflip test class has a private static Give(Play, id, worn, stattrak). It builds a saveInfo using ++game.Save.openedCases as its unique id and game.Weapons[id].quality as its rarity, adds it to game.Save.gameSave, and returns it. Several places depend on that return value. The "kept" skin is checked later. The mine arrays are compared by uniqueid against the jackpot list and the save. JoinWithItsOwnSkins gives the opponent's weapons to the player and collects them as the stake.

The other classes do the same job differently. The inventory tests' Own adds whatever records they pass in and then sets openedCases to the count. Most of those records carry quality values typed by hand, such as 4 for the AK-47, 2 for the AUG and 6 for the knives. The contract tests' Give always uses quality 2 and never looks the rarity up. With three approaches, the ids and rarities come from three sets of rules. A mistyped quality would slip through quietly, and there is nothing shared to fix if saves ever need another field.

What I plan is to move the jackpot class's version onto Play as an instance method, game.Give(id, worn, stattrak = false), because that helper already does the right thing. It takes the next id from openedCases, reads the rarity from the weapon table, and returns the skin. I considered a static helper in a shared test utility, but Play already has the Save and the Weapons, and tests already call game.Tap and game.Text on it, so game.Give sits naturally next to them. Keeping the return value lets the jackpot tests go on holding onto their own skins.

In this file the work is mechanical. Every Give(game, ...) becomes game.Give(...), including inside the Enumerable.Range lambda and in JoinWithItsOwnSkins, and the private static helper is removed. The arguments and their order stay the same, so the ids, wears and StatTrak flags, and with them the commented prices, do not change. Elsewhere, Own goes away and its callers call game.Give once per skin. The contract Give keeps its params-ids shape but hands off to game.Give(id, 2), and the StatTrak Wings is given directly.

There are edge cases to watch. Own used to set openedCases to skins.Length, while game.Give increments it. That only comes to the same thing because the save starts at zero, which I should check. The inventory tests tap tiles by unique id ("1", "2"), so the order of the Give calls has to match the old ids. Rarity now comes from Weapons, so if any hand-typed quality in Own or in the contract helper differed from the table, the test would see a different skin. For the contract tests that could change which skins are listed or which rarity comes out, and I need to confirm that the Skulls, Detour and Wings entries really are quality 2. I also need to confirm that Play's Save is fresh at construction.

No new test is needed for the helper itself. The existing tests should still pass as they are: the same inventory tile names and item counts, the same "You lost $4.66!" text, the same kept uniqueid after a lost jackpot, and the same contract outcomes.